The section comments in this test class still carry tracker references such as "issue 9", "issue 10" and "issue 11". Those numbers mean nothing to someone reading the tests, and they will drift as the tracker changes. The comments should just name what each group of tests covers. Test behaviour must not change.

The test class in Enterprise.Tests is split into groups by banner comments. Each one pairs an issue number with a description. One covers the helpers of CLS_Funciones. Another covers the SQL Server jobs that reach the database and take their error paths. Then come the report installer and the structure check. The descriptions are enough to guide a reader, so the issue numbers add nothing. The helper and SQL-job sections both say "issue 9", which suggests that grouping by ticket no longer lines up with how the file is organised. I want comments that describe the code and not the history of how it got written.

The fix is to delete the "issue N:" prefix and keep the rest of each banner exactly as it is, with the same dashes and layout. Rewording the descriptions or merging sections is not needed. That would only make the change harder to review. Only comments change, so no Theory, InlineData or Fact attribute and no assertion is touched, and there is nothing new for a test to pin down. It is still worth building and running the suite once to confirm nothing shifted by accident. I'll also search the file for any other "issue" references so none are left behind.